The settings code and the code around it carry small bits of clutter: temporary locals that are returned at once, unused variables and fields, a redundant fully qualified generic call, and a bare -1 where a named "no repeat" timer period would read better. This should be tidied up without changing behaviour.

In this file, GetDefaultSettings builds a Settings object into the local rs and then returns it, so that local does nothing. The auto-save timer is created with a due time of 30000 and a period of -1, and reset the same way through Change. The -1 means "fire once, do not repeat", but only readers who know the Timer API will see that. I will return the initializer directly and use Timeout.Infinite, which has the value -1. Both timer arguments stay the same, so save timing does not change.

The same cleanup is needed in nearby files. In the code that starts the alive notifier, terminalIsAliveTimePeriod is computed and then never used. SaveRouteToDB can call SerializeHelper.CompressData(route) and let the compiler infer the type. In OpenOrCreate, s_dataBaseDirectoryPath only passes its value on to s_dataBasePath, and result is returned right away. No test should see a difference: the default settings values, the database path rule and the one-shot save must all behave as before.